On a machine set to a locale that writes decimals with a comma, such as German, the gain factor is not saved as the right number. This affects both the history entry written when a song is recorded and the catalog entry updated when cue points change. A gain of 1.25 should be stored as the number 1.25 in both tables, whatever culture the application runs under. Otherwise playback level and history data go wrong for users outside English-style locales.

The history insert and the catalog cue-point update both write the track's SongInfo.GainFactor, a float. My guess is that one or both paths turn that value into text using the current culture, for example through a plain ToString or string building, rather than binding it as a number. Under de-DE, 1.25 becomes "1,25". The database then either rejects it or reads it as something else. I still need to check both writers, and any shared converter, to find exactly where the culture leaks in.

The clean fix is to hand the value to the database as a numeric parameter, so the culture never comes into it. Forcing InvariantCulture at each formatting site would also work, but it leaves a trap for the next field someone adds. The same pattern may also apply to other float columns in those statements. They need a look, but I won't widen this change past gain unless they share the same code path.

The test should pin down both tables under one culture switch. It sets CurrentCulture to de-DE, records a track with GainFactor 1.25f through the existing Record helper, and runs CatalogItemCuePointUpdater.In_Input on a catalog row inserted beforehand. It then reads GAINFACTOR back from T_HISTORYITEM and T_CATALOGITEM and expects 1.25. 1.25 is exactly representable as a float, so comparing it with a double is safe. The updater gets an empty Out_Output handler, in case it raises that event. The original culture is restored in a finally block, so other tests are not affected.